Several test classes need to wait, a frame at a time, until the test server's answers arrive, but the only helper for that is private to the save tests. Its limit also counts frame batches rather than time, so how long it waits depends on how fast frames run. The wait should be shared, bounded in real time, and GoHome's doc comment should sit on GoHome.

Today the save tests hold a private static Until that runs five frames at a time while its condition is false, for at most 200 rounds. WaitForSaveInfo, WaitForRestart, WaitForPopup and a few inline checks all rely on it. Because the bound counts frames, the real waiting time shrinks on a fast machine, where frames take almost nothing, even though the server answers on a real clock. I am moving the helper into GameHost next to GoHome as a public static. Copying it into each test class that needs it would spread the duplication. The bound becomes a Stopwatch with a 20-second limit, and the loop still runs RunFrames(5) each round. I check the condition before running any frames, so a condition that already holds costs nothing. On timeout the helper returns without failing, as before, and the caller's assertion reports the problem.

Every call in the save tests needs the GameHost qualifier. I should check that GameHost imports System for Func and TimeSpan. GameHost also has GoHome's summary stacked above the PlayerPrefs device helper's own summary, which leaves GoHome without one, so I am moving it onto GoHome. The existing save tests should keep passing, which shows the shared helper still waits long enough for them.